The SSH2 client can only do key exchange with diffie-hellman-group1-sha1. Servers that don't offer that method refuse the connection. The client should also support diffie-hellman-group14-sha1 and prefer it, keeping group1 as a fallback so older servers still connect.

Right now the KEXINIT this file sends lists only "diffie-hellman-group1-sha1". Later it builds a `DiffieHellman` with the parameterless constructor, which always loads the 1024-bit Oakley group 2 prime. The packet layer's negotiation throws "Could not negotiate diffie-hellman-group1-sha1." if the server's list doesn't contain it. A server set up without group1 therefore never gets past key exchange.

I'll offer "diffie-hellman-group14-sha1,diffie-hellman-group1-sha1" in that order. Because our first choice is group14, picking it whenever the server lists it matches the client-preference rule. The packet parser will record that decision on `SSH2Packet` as a flag. Here I cast `m_SSHPacket` and pass the flag into a new `DiffieHellman(bool)` constructor, which selects the 2048-bit RFC 3526 group 14 prime. I prefer a bool over a separate class because only the prime differs; the generator stays 2. The call `CreateE(448)` stays the same.

The same edit is needed in the parallel protocol class under `Garmeto.Protocols` and its packet parser. The error message should name both methods. The sshd test fixture should take a `KexAlgorithms` argument so login is exercised once with group14 only and once with group1 only.